The step in the gateway that extracts an embedded DLL opens the resource stream but never disposes it. The stream should be released once its bytes are read, so each extraction stops leaving an open stream behind. This sits alongside other cleanup of leaked handles.

Today extractDLLFromResource gets the manifest resource stream for "OutlookPresenceGw." plus the binary name. It sizes a byte array from stream.Length, reads into it, and then moves on to write the file next to the process executable without ever closing the stream. The output file is already written inside a using block, so only the input side leaks. This is the same kind of cleanup as the missing CloseHandle after OpenProcess elsewhere.

The simplest fix is to declare the byte array outside and wrap the stream in a using block that covers only the allocation and the Read. The stream is then disposed before the directory lookup and the file write, and the rest of the method does not change. I leave the single-Read assumption and the int cast (under 2 GB) as they are, with their comment; that is a separate concern. One catch is that GetManifestResourceStream can return null for a missing resource. The using block tolerates null on dispose, but stream.Length would still throw, just as it does now. A test is hard to write here; at most it can check that extraction still writes identical bytes.